The buy window's four coin packs show reward amounts and buy product ids that are typed in by hand. Nothing ties them to what AppManager actually awards, and a comment only asks people to keep them in step. When a pack's id or coin amount changes, the label can quietly show a different number than the player receives, or a button can ask for an id that no longer exists. Each pack's label and purchase should always match the pack AppManager handles.

Right now the setup code sets textReward1 through textReward4 to the literals 1000, 2200, 6000 and 15000. The four buy handlers each play the pop sound and call AppManager.getInstance().BuyItem with a literal product id: "armycrush2.coins.small", "medium", "large" and "deluxe". The existing comment admits these labels are not linked to the ids. So every pack is defined twice, once here and once wherever AppManager matches the id and grants coins, and the two can drift. I'll give AppManager public constants for each pack's id and reward, with the current values probably kept the same, and have this window read them. The label then shows exactly what AppManager grants, and the button sends exactly the id it recognises. Another option is for the window to look up a price or amount at runtime from the purchase flow, but that adds plumbing a simple menu doesn't need. Shared compile-time constants solve the drift with no change in behaviour.

The comment about labels I'll replace with one saying each label shows AppManager's award for that pack. The note that ids must match those registered in the store stays, because the constants still have to match the store. AppManager's reward handling should probably use the same constants, and I still need to check that. A test should pin down two things: each reward label's text equals the coins credited for that pack, and each button passes the id that AppManager's purchase handling matches.